The point-at-intersection dialogs and their siblings each carry their own private declarations of the geometry library entry points and of SendMessage. The copies do not agree: some pass the feature and message strings ByRef, others ByVal. The ptatintersect alias also bakes in a 32-bit stdcall argument size. Each window procedure separately unpacks the selection data from lParam. I want all of these forms to use one consistent definition of the native calls and of reading a selection from a view message, so a fix in one place reaches every dialog.

Right now PtInsectTwoAlis declares ptatintersect against "_ptatintersect@72" with szFeature and sRetMsg passed ByRef, and it declares its own public SendMessage. PtInsectChainAli declares the same function with those strings ByVal, and its comment admits that the @72 suffix only holds for a 32-bit process. PtTangTwoArcs uses a DllImport attribute for SendMessage rather than a Declare. Because each form has its own copy, a wrong marshaling choice in one form can go unnoticed. In WndProc, messages 1027, 1025 and 1026 all call m.GetLParam(GetType(SelectedElement)) directly, and that cast is repeated in every form.

I plan to delete the per-form declarations and route the lParam unpacking through a single helper, SelectedElementOf(m), in every handler. The alternative is to fix each local copy so they agree, but that leaves the same drift waiting to happen again. I still need to check that the shared ptatintersect declaration uses the string convention the library actually expects. Every caller in these forms must then resolve to it without a name clash, and so must anything that referred to the public SendMessage on a form. I also need to check how each caller's String arguments and length arguments pair up, since the lengths tell the library how much of the reply buffer it can use.

The sibling forms also swap View.Docs and View.ViewPort for View.Item when highlighting chains. I should confirm that the empty-slot checks still skip Nothing entries across 1 to MaxDrawWin. A test should send 1025, 1026 and 1027 with a known SelectedElement payload. It should then assert that the names, coordinates and Count read back are the same as with the direct GetLParam call.